Some private helper names in the Services code say something different from what the helpers do. The translation session helper's doc comment states that it always creates a new session and never looks one up, yet its name promises a find-or-create. Names should match behavior so readers aren't misled.

The private method FindOrCreateTranslationSessionAsync has a summary that says plainly that it always creates a new translation session and never looks up an existing one, and that any failure returns a random GUID. The name suggests reuse, so anyone reading the custom translation prompt path would probably assume sessions get shared. That is wrong. I'll rename it to CreateTranslationSessionAsync and keep the body and the comment as they are. I won't change the behavior to actually look sessions up, because the comment describes the current behavior as intended.

The method is private, so the call sites are in this class. I'll update the custom-prompt call and search for any others. In the same cleanup, another file's writeTextToRealAsync gets renamed to WriteTextFileAsync so it uses PascalCase and describes what it does, and its callers need updating too. This is a pure rename, so there's no behavior for a new test to pin down. The build succeeding, plus the existing tests, is the check.